The scene builder for the run has a few rough spots. The coin trail prefab is made by a different route from the other script-carrying prefabs, so its script probably does not get its fields filled the way the other kits do. A collected coin may then fail to fly to the coin mark and count. The summary describing the run scene sits above the small prefab helper instead of above the run builder it describes. The run panel's disable container is looked up from the game UI several times over. The run scene should be built consistently and read clearly.

BuildRun sets up the run: the camera size, hit boxes on the level's pieces, the coin trail, and several CSOnEnable panels. Menu1, ObjCloud, ObjOpenBtnContainer and the pause panel ObjResume each take a TrDisableContainer. For the coin trail the code records CSCoin_Trail in Scripts under "p_coinTrail". It then calls Prefab("p_coinTrail", typeof(CSCoin_Trail)) and sets the trail's speed to 500 on what comes back. Just above BuildRun is a helper, Kit, whose comment says it makes a prefab carrying the scripts with their fields filled, and that the field of that name gets it. That is the route the other scripted prefabs take. The coin trail bypasses it, so its CSCoin_Trail fields are probably left unfilled, and it depends on the Scripts entry being read later. That is a second way of doing the same job, and the two can drift apart. The trail is the piece that flies a collected coin to CSNinja.TrCoinDes and counts it when it arrives, so an unfilled field there would likely show up only as coins that never count.

I'll build the trail with Kit("p_coinTrail", typeof(CSCoin_Trail)) and then set speed on prefabs["p_coinTrail"]. This relies on Kit storing its result in prefabs under the given name. I need to check that in Kit's body before relying on it, because the later indexer throws if the entry is missing. I'm choosing this over keeping Prefab and filling the fields by hand next to it. Kit already does that job for every other kit, and one route is easier to keep correct. I also have to check whether anything else still reads Scripts["p_coinTrail"]. If something does, dropping that entry would change what it finds.

The summary comment that opens the class describes the run: the camera in screen pixels, the touch area, the two tracks, the hit boxes, the labels and panels. It sits directly above Kit, so it documents the wrong method, and Kit's own line comment follows right under it. It belongs on BuildRun, and I'll move it there unchanged.

The disable container is the third point. Menu1, the cloud and the open buttons each read ninja.TrGameUI.GetComponent<CSOnEnable>().TrDisableContainer again. Further down, the pause section declares off as menu1.TrDisableContainer. That holds the same transform, because menu1's value was just copied from the game UI. I'll read it once into off before Menu1 is made, use it for Menu1, the cloud and the open buttons, and drop the later declaration. The resume panel and its parent then pick up the same variable. The one edge case is whether anything between Menu1's creation and the pause section reassigns menu1.TrDisableContainer. If so, the old off would have seen the new value. I'll check that nothing in between assigns it. In the Menu1 part, that comment is about TrMenu_1D being replaced, not the container. Still, I'll confirm the menu builders leave menu1's container alone.

This fits with work on the run tests, which now reset the static state of CSNinja and CSEnemyInit before each test and on a returning guest's relaunch. Several runs are built in one test process, so the scene they build should not depend on leftovers. Having each scripted prefab go through one route helps with that.

A test should pin down that a collected coin's trail arrives at the coin mark and the coin count rises. It should also check that the trail prefab's CSCoin_Trail has its fields filled and a speed of 500. Another check should confirm that Menu1, ObjCloud, ObjOpenBtnContainer and ObjResume share one disable container, the game UI's. Finally, hiding and showing the run panel should still park those objects there and bring them back.